Across the connector classes, local variable names are confusing or misleading. Examples are a plural `responseObjects` that holds a single deserialized object, generic names like `myDeserializedClass` and `temp_company`, and an unused `obj` left over from a deserialize call. I want clear, consistent names so these request/response methods are easier to read and maintain. Behaviour must not change.

In this file, the request-body builder serializes the hashtable and then deserializes the JSON into a local `obj` that nothing reads. The ReplaceRemoteTemplate path deserializes the response into `responseObjects`, which is a single `RootObject`, and checks `status==1`. The plural name suggests a collection, and the dead local confuses readers. I rename the variable to `responseObject` and drop the assignment to `obj`. I keep the `Deserialize` call itself, because removing it could change behaviour if it throws on malformed JSON. Tidying that up belongs in a separate change.

The same naming appears in the sibling connectors, so I apply one convention everywhere. That means `responseObject` for the deserialized response, `field` as the loop variable over the field list, `company` in place of `temp_company`, and `requestData` for the request hashtable. This is a pure rename. The existing request/response tests and a clean build should be enough to confirm the return values and debug output stay identical.